Once you take on a boss job in the mission menu, the game keeps treating every later race as a boss fight. Choosing an ordinary rival afterwards correctly updates the enemy name and sets the prize back to 100, but the boss status carries over from the boss race. The next mission is then set up and rewarded as if it were a boss encounter. Picking any regular rival should clear that state so the race runs as a normal mission, no matter what was chosen before.

In GUIManagerJS, each regular rival button has its own branch. Each branch sets GameManager.GameType to "Mission", sets EnemyName from the button name and sets MissionPrize to 100. It then picks EnemyPicLoader.EnemyIndex, CarActivator.EnemyIndex and GetRank.EnemyRank for that rival. According to the test, the boss button sets GameManager.isBoss to true, with a prize of 500 and its own indices. The regular branches never touch isBoss. It is a static flag, so after a boss is selected it stays true through every later rival choice until something else resets it.

That is the bug. The per-rival setup is meant to describe the race completely, but one field is missing. Whatever reads isBoss later, probably reward or victory handling, then sees a stale value.

The regular branches don't share a helper. Each one repeats the same block of assignments, so the obvious fix is to add `GameManager.isBoss = false` next to the other `GameManager` writes in each branch. I count ten regular-rival branches across the ranks: two each at ranks 1, 2, 4, 6 and 8. All of them need it, otherwise the bug remains for whichever rival gets skipped. I could pull the shared GameType, EnemyName, MissionPrize and isBoss writes into one helper. That would be cleaner, but it would also reshape every branch, and I'd rather keep this change narrow and consistent with the existing style. Resetting isBoss somewhere global, such as when the menu opens, is another option, but it would depend on menu flow I'd have to check. Setting the flag where the rest of the race is configured keeps each selection self-contained.

One edge case: the flag must be written before the versus screen can start the race. Putting the assignment alongside the other GameManager fields, before the panel switching, covers that. The boss branch already sets true, so the two states now mirror each other.

For the test, the existing menu test taps the boss and checks isBoss is true. It should go on to tap a regular rival and assert that EnemyName is that rival, MissionPrize is 100 and isBoss is false. The test's Rival helper places buttons at a fixed x of 2. It needs an optional x so a second rival can sit at a different position and be hit separately; 4 works. The test scene builder also attaches DeactiveParent with MissionParent set to each mission panel. It should point at gui.Missions, so that tapping a rival hides the whole missions container the way the real menu probably does. The scene layout then matches what the button handlers expect.

The test then pins down the behaviour that matters: boss, then normal rival, ends with isBoss cleared and the normal prize restored.